Two local variables in the place list adapter have names that mislead readers. The ad image path is called `_ellipsePath`, though it points to an ad image and has nothing to do with an ellipse. A boolean called `getImageFromPath` is really set to false when the thumbnail fails to load. The variables should be renamed so the code reads clearly. Behaviour must not change.

In the ad row branch, the adapter builds "AdImages/{0}" from `items[position].ImageName` and stores it in `_ellipsePath` before passing it to `StaticHelper.DecodeSampledBitmapFromAssets`. The name is unclear and has nothing to do with the value. The underscore prefix also makes it look like a field when it is a local. I'll rename it `adImagePath`, which fits the `imagePath` and `tnImagePath` names used further down. In the image-loading method, `getImageFromPath` starts out true, the catch around the thumbnail load flips it to false, and `!getImageFromPath` then triggers the fallback decode of the full image at 144×144. So the flag really records whether the thumbnail loaded. `thumbnailLoaded` says that directly, and the negated check then reads as "if the thumbnail didn't load".

Flipping the flag's meaning to something like `useFallback` would also work, but it would mean inverting both the initial value and the condition, which is extra risk for no gain. Keeping the polarity and changing only the names leaves behaviour identical. Both are locals, so nothing outside the file depends on them. There is no new behaviour to test; the existing ad-row and thumbnail-fallback paths should still render as before.